Inline NZB capture in the embedded browser should read responses the same way web NZB downloads are opened elsewhere. When a response yields no usable stream, cleanup of the unused body should do nothing quietly. Today it would log a spurious "cleanup failed" error.

Today the response handler sets pending.Body to ReadResponseBody(e.Response). It does this only when the response is not flagged TooLarge, which needs a non-negative Content-Length above MaximumManifestBytes, and only when no body has been captured yet. I want to switch this to the asynchronous opener, OpenWebNzbAsync, so inline captures go through the same path as other web NZB opening. That opener can probably complete with a null stream when there is nothing worth keeping. CloseUnusedBody currently awaits the task and calls Dispose on the result directly. A null result would throw, get caught, and be traced as "Inline NZB body cleanup failed", which is a false error.

So alongside the swap, I make the dispose null-conditional. Real faults from the awaited task still reach the catch and are traced. Whatever consumes pending.Body after check() probably also needs a look for null handling. A test should pin down two things: a body that completes as null is discarded without any trace error, and a body that faults is still logged.